When one of the user settings (the opt-in choice, session id, session creation time or last-event time) is set before the settings have been read, the previously saved UserSettings.xml values are wiped. Each setter should keep what earlier runs stored and change only its own value.

Today each setter (UserOptedIn, SessionID, SessionCreated, LastEventLogged) checks whether _settings is null. If it is, the setter creates a fresh, empty QualityStatsUserSettings, changes its one field, and writes the whole file. The comment above the SessionID setter already says this: setting before any load throws away values that earlier runs stored. So a program that only sets SessionID on startup silently resets the opt-in choice and the session timestamps on disk. The fix is to call LoadSettings() in that null branch instead of constructing an empty object, so the file is read first and the write only changes one field. I'll update the comment to match.

I'm assuming LoadSettings leaves _settings non-null even when the file is missing or unreadable, probably by falling back to a new instance. I need to check that, or the setters will throw. A test should write a file with an opt-in value and session data, set SessionID on a fresh instance, and confirm the other values survive in the rewritten file.